Two achievement bugs need fixing. When loading in merge mode, the saved "Achievements" preference is overwritten with only the freshly loaded data, so merged progress is lost. Also, when all entries fit on screen, the achievement list's scroll limit goes negative and scrolling misbehaves.

In the load routine, after processing stats, the code writes PlayerPrefs "Achievements" with achJson, the raw incoming string, whether or not merge is set. When merge is true, currentAchievements probably holds the combined result, so persisting achJson throws that away and the next launch sees only the incoming data. I'll serialize currentAchievements with Json.Serialize when merging and keep achJson otherwise. Re-serializing in the non-merge case too would likely be equivalent, but keeping the raw string avoids changing that path. I should still check that currentAchievements is fully updated before this write.

In the display code, achTotalHeight is set once per opening to displayRect.y minus Screen.height. With few rows, y ends below the screen height and the limit comes out negative. Clamping it with Mathf.Max to zero keeps the scroll range valid. Tests should cover merge persistence and a short list yielding a zero limit.